The vehicle info panel shows nothing when a car is chosen: loading info for a vehicle type and game difficulty leaves every field unchanged. The panel should display the configured speed, steering, axle count, weight and length for that combination, with units.

Right now LoadCarInfo and ApplyInfo both have empty bodies, so the configured vehicleInfos entries are never read and the inputFields never get text. I mean to scan vehicleInfos for the first entry whose carType and gameMode match the arguments, hand it to ApplyInfo, and stop there. A linear search is fine because the list is small and set in the inspector, so a lookup table isn't worth it. If nothing matches, the panel keeps whatever text it had; I'll leave that as it is for now.

ApplyInfo writes speed, weight and length, each followed by a space and its unit from the units fields. Steering goes in as its plain value and axles through ToString, with no units. The length field is named lenght in inputFields, and I keep that spelling. A test should check that a matching type and mode pair fills all five fields in the expected format, and that a pair with no entry changes nothing.